The mistyped-warehouse save test fakes its Save button click with a block of reflection and raw mouse-message code. That is hard to read and easy to get wrong. The click should be simulated the same way as elsewhere in the suite, and the test should still check the same behaviour.

Right now the lambda passed to WithMistypedWarehouse fetches btnSave through Company.Field. It reflects the non-public WndProc off Control and invokes it twice, with 0x0201 and then 0x0202. The first call carries a wParam of 1, the second 0, and both carry an lParam of 0x00050005. Reading save.Handle also forces the handle to be created. Inlined plumbing like this belongs in a shared test helper, not in one test. The suite's Company helper offers Click, so I'll call Company.Click on the button instead of keeping a private copy of the message sequence.

I need to confirm that Company.Click really sends the mouse-down and mouse-up messages, or does something equivalent. If it only calls something like PerformClick, the grid editor's focus and validation path would probably not run, and the test would pass or fail for the wrong reason. The assertions stay unchanged. lines.ActiveEditor must still be non-null after the click, WithMistypedWarehouse must return nothing, and the query on tblDorrevikTranHd for 'SARDOC3' must return no rows.